The 3D block classes, including a new selectable block face, are being gathered into the Blocks3D namespace. Form code still calls the shared helpers as plain CommonFunctions. This covers the intersection check, group min/max recomputation, reading a saved group and period names. Those calls need to resolve to the Blocks3D helpers so the project builds and block editing, material import, printing and result messages keep working.

In the add/edit 3D block form, frmAdd3DBlock, the code calls CommonFunctions.BlokySeProtinaji in edit mode to reject a block that intersects others in meshblock1.collOfBlock3D. That check runs in the non-group branch and again in the Else branch. The form also calls CommonFunctions.SetGroupMinMax before it fills the thickness and height fields from the group's Max and Min. Those helpers now live under Blocks3D alongside enObdobi, Block3DGroup-related code and the new FaceOfBlock. An unqualified CommonFunctions probably no longer resolves, or may bind to something else. The simplest fix is to write Blocks3D.CommonFunctions at each call site. The other files already refer to Blocks3D.enObdobi this way. An Imports line would work too, but it risks ambiguity if another CommonFunctions module exists, so I use the explicit prefix.

The same rename has to reach every caller. That includes readBlock3DGroup in frmSelectMatFromDB, ObdobiToString in Tisk, and the console and cancel messages in frmInput. I still need to search the rest of the project for leftover unqualified uses. Behaviour should not change at all. A test should confirm that the project compiles. It should also confirm that editing a block into an overlapping position still shows str_Bloky_se_protinaji, and that a group's displayed sizes still come from the recomputed Min/Max.